The shared bridge contract does not define the per-item shapes that several operations return. Listing tags, to-do items, project history and project traces depends on item types that do not exist, and so do the group-range, segment, trade, building-part and building-function moves and the change of a line's medium type. Because of this the bridge and the server have no common description of what those calls send back. Both sides need one agreed shape for each of these results so that the tools can report what the project holds and what a change did to it.

Several containers in the contract already point at element types that are never declared. The tag list data holds a `List<TagInfo>`, `ToDoItemListData` holds `List<ToDoItemInfo>`, and the project history and trace list types hold `ProjectHistoryInfo` and `ProjectTraceInfo`. None of those four classes exists in the namespace. The move results look the same: `MoveTradesData`, `MoveBuildingPartsData` and the matching group-range, segment and building-function results are probably meant to carry per-item moved data, but there is nothing for them to carry. The line medium change has no result type at all. Until these exist, the contract cannot be the one source of truth that both sides serialize against.

I am putting the missing classes next to the containers that use them, in the same style as the rest of the file. Each is a sealed POCO with public get/set properties, so the JSON serializer on either side can build it. Every string property defaults to `string.Empty`, so a reader never has to handle null for a field the bridge left out. I am choosing plain contract classes over letting each side invent its own anonymous shape. The point of the contract project is that the bridge and the server compile against the same types, and the existing move result types already follow that pattern.

The fields are the facts a caller needs to confirm each operation. For tags that is label and colour. To-do items get description, object path and current status. History entries get text and a `DateTime` date, which on the tool side is presumably parsed as UTC, so readers should assume UTC as well. Traces get description and details. Every moved object reports its puid, name, identifying number or address, and the puid and name of its new parent. `MovedBuildingPartData` also reports a `BuildingPartsCount` so the caller can see what came along with the part.

The edge cases are written down where they occur. For a group range moved to the installation's top level, `ParentRangePuid` is empty, and a doc comment says so. A moved segment's `Number` is an int and reflects the target line's renumbering, not the number the segment had before. Trade, building-part and building-function numbers stay strings because those numbers are free-form text. `ChangeLineMediumTypeData` reports the state after the change: a `Changed` flag, the medium read back, the segment count, and `DomainAddress` as a `ulong`. The neighbouring argument type already warns that doubles lose precision above 2^53, so keeping the same integer type stops the round trip from corrupting large domain addresses.

Other code has to use these types. The bridge handlers for these operations need to fill them, and the server-side tools need to deserialize them and pass them on. Any tool that currently builds an ad-hoc object for these results still needs a look so that it reads the contract type instead.

Tests should round-trip each new type through the JSON settings both sides use. They should check that string fields come back as empty strings and not null, that a `DomainAddress` above 2^53 survives exactly, that a history `Date` keeps its instant as UTC, and that a top-level group-range move serializes an empty `ParentRangePuid`.